Tapping an in-game icon on this view does nothing today, because the view never passes the tap on to its behaviour logic. Icon taps should reach the handler after setup, and each tap should be handled exactly once, even if setup runs more than once.

During setup the behaviour receives the view component, and only then the view builds the QueuedTreeExecuter around the behaviour tree, with HandleOnTickFinished as the tick callback. The view component's OnIconSelected event is never wired to anything, so a tap raises it with no listener and the selection is lost. I am hooking HandleOnIconSelected up at the end of that setup, after the tree executer exists, so the handler can rely on both the component and the executer. HandleOnIconSelected and the event itself probably come with the other files in this change, and they need checking.

I could use a plain += in the constructor-like setup, but setup may run again when the view is reused or re-initialised. That would stack handlers and send one selection twice, so I remove the handler before adding it. OnRemove probably also needs to unsubscribe so a removed view stops reacting, which I still have to check. A test should run setup twice, raise OnIconSelected once, and assert the handler runs exactly once.